This arena state class, which handles the guess-begin and audition-end phases, reaches into the arena controller, its view, the label widgets and the arena data through member names that say nothing about what they hold (ࣈ, eoy, ࢰ, enx, eny, ilk, ࠊ and others). The sibling arena states are being moved onto one shared set of descriptive controller and view member names. This class needs to follow, so the project builds against that naming and readers can tell what each access means. Runtime behaviour must not change.

Today the class stores a countdown label taken from the eoy panel, and its Update ticks on a timer. In the guess-begin state it estimates server time from the controller's two sync timestamps. It then writes an hours, minutes and seconds countdown using text 2136, or writes zeros and calls AskNextState once the end time has passed. In any other state it only calls AskNextState after the end time. It also enables the question letter icon only during guess begin. ResetRight, ChangeUI and Exit set the win/lose text to 2146 or 2171, look up the player's own match in a battle list, and close the guess panel on exit if it is open.

The problem is naming, not logic. Every one of these accesses goes through names whose meaning is unclear, such as controller.ࣈ.eoy.ࢰ, controller.eny, controller.enz, ArenaData.ࡢ, StaticData.cga.cok, and the widget members ilk and ࠊ. The neighbouring states are being moved to one vocabulary in the same effort. That vocabulary is m_kView, m_bRegistration, m_nCurRank, m_kServerNowTime, m_kNowUpdateTime, m_kEndTime, WorkGroup.No/ArenaRank/ArenaNoRank, LetterIcon_Question/LetterIcon_Task, m_TextWinLose, _kBattle8 and LoginUserInfo.playerId, with widget text and isEnabled. If this file keeps the old names, it no longer matches what the controller and view expose.

I am mapping each access one to one. ࣈ becomes m_kView and eoy becomes m_kArenaGuessMain, with its label as Lab_time. eow becomes m_kArenaBattleView and ࢄ becomes m_ViewMain. ࢶ becomes m_TextWinLose, eos becomes LetterIcon_Task and eot becomes LetterIcon_Question. enx becomes m_eServerState, and the three time fields become server-now, sync-update and end time. ࡰ becomes m_bInCurArenaType and ࡢ becomes _kBattle32. ࡆ becomes WorkGroup, with euu, ࢫ and ࢰ as No, ArenaRank and ArenaNoRank. On widgets, ilk becomes text and ࠊ becomes isEnabled. Another file moves from names like UIC, IsPlay and Round to the same target names, which suggests an alternative: use those names here instead. I am not doing that, because that file is itself being converted away from them. Picking them here would leave two vocabularies in play.

The rename keeps these behaviours, and they should be checked. The strict greater-than against end time for the countdown, and the strict less-than in the non-guess branch, stay unchanged. ResetRight still enables the question icon after base.ResetRight, because the base hides it. currentBattleInfo may still be null when no entry in the 32-player list matches the logged-in player. That null goes to ViewBattleBegin exactly as before. The rank check stays an equality test against 32. The countdown label is still bound in the constructor to the guess panel's label, even though Exit closes that panel.

The comments in this file still name the old members, for example eoy, eot, eod, ࡰ, enz and ࡢ. They need a look so they read correctly against the new names. The controller, view, ArenaData and StaticData definitions must actually provide every target name I use, with the types implied: text on labels, isEnabled on icons, and DateTime fields for the times. That needs confirming across the rest of the project, together with the other arena states that change alongside this one.

A test should fix the behaviour, not the names. Set the server state to guess begin with an end time in the future and check that the label shows the formatted remaining time and the question icon is enabled. Set the end time in the past and check that the label shows zeros and AskNextState is called. In the other state, check that the icon is disabled and that AskNextState fires only after the end time. Exit should close the guess panel only when it is active.